The character buttons in the overlay can show the wrong highlight when the chosen character is already the current one, for example on first setup. Pressing the selected button, or re-applying the current character, should still make the button sprites show it as selected. No selection notification should be sent.

Right now ChangeCharacter compares the incoming character with currentCharacter. It only does work when they differ. In that branch it stores the new character, sets character1ButtonImage and character2ButtonImage to selectedButtonSprite or regularButtonSprite, and invokes CharacterSelectedDelegate. So if currentCharacter already matches, the sprites are never touched. If they were never set for that character, or got out of sync, they stay wrong. The fix is to move the two sprite assignments out of the branch and base them on the character argument instead of currentCharacter. Then the buttons are refreshed on every call, while the state change and the delegate call stay guarded.

I am not dropping the guard entirely, because re-sending the notification for the same character would likely make listeners redo work. I will update the comment to say the buttons are refreshed but no notification goes out. A character equal to neither button leaves both regular. A test should call ChangeCharacter twice with the same character and check two things: the sprites are correct each time, and the delegate fires only once.